The helper class that maps between the grid's internal Data-layer enums and its public enums has an unclear name, JNSEB, and inconsistent method names (a, RO/GET, ToPublic/ToInternal, Convert). Call sites are hard to read and search. The class should get a descriptive name with one uniform conversion method, and behaviour should stay exactly as it is.

In this file, both branches of the row check-toggle logic read the current state through Janus.Windows.GridEX.Data.JNSEB.a. One reads rootRow.CheckedState when uh.RootRow is not null, and the other reads the table row returned by JNSDN.cod when aE() holds. The result becomes a RowCheckState, and the next state is Unchecked if it was Checked and Checked otherwise. The same helper turns up across the grid under several names: a, RO/GET, ToPublic/ToInternal and Convert. Nothing about the name JNSEB or its methods says what they do. I'm renaming the class to DataEnumConverter and using one overloaded Convert, so the argument's enum type decides which mapping runs. That avoids keeping several method names for the same idea.

Every caller has to change together: LayoutItem's checked-state getters, the GroupMode, DynamicFiltering, HierarchicalMode, BoundMode, RowCheckStateBehavior, AllowAddNew, NewRowPosition, GroupTotals and TotalRow properties, and GetTotal's aggregate mapping. One risk is overload ambiguity. Where two enums could match implicitly, the compiler must still pick the intended direction. The old comment on BoundMode that mentions JNSEB.a also needs updating. Tests should pin down that toggling a Checked row gives Unchecked and any other state gives Checked, and that each property round-trips every enum value unchanged.